The supplier picker used by the buy factors and the import settings no longer builds. Its file holds two overlapping versions of the same control: repeated using lines, two class headers, a value property with no accessors, and an unclosed setter running into the constructor. Even once it compiles, choosing a supplier from the list does nothing, and selecting a supplier by id leaves the picker empty. I want one coherent picker where typing a code, choosing from the list or selecting by id all set the supplier and show its code and name, so the buy screens work again.

The file currently holds two versions of SelectSupplierNew woven into each other. The using block appears twice. A first class header, with its own summary, fields (selectedSupplier, AskCostCenter, ShowFullName, SupplierCostCenter, ListExceptChequeNumber) and a SelectedValue setter, breaks off mid-setter and runs into the constructor of the second version. Further down, the second version's SelectedValue override has a brace body but no get or set. The old Convert, SelectByCode and ShowForm fragments, which use FrmProductSupplierPanel, sit next to the newer Convert(object inp) and the newer grid-based ShowForm. None of this compiles.

Even reading past the syntax, the surviving logic is hollow. SelectByID has an empty body. In the newer ShowForm, the branch where the dialog returns OK and the current grid row is bound to an AuxProductSupplier is also empty. So picking a supplier from the list and restoring one by id would both leave the picker unchanged.

I keep the second version and drop the first. The constructor (Tag = "ProductSupplier"), the _selectedValue field, the Convert that looks up a bare id, and the grid dialog with its OK button all belong to it. Splicing the other way would mean reviving FrmProductSupplierPanel and the extra properties, and two of everything cannot coexist in one class. From the old fragment I take just two ideas that the new one lacks. Before writing the supplier's code into txtSelect, the setter sets flagUseTextChangeEvent to false, so that putting the code into the box does not start a new lookup. Before assigning a supplier chosen in the dialog, ShowForm sets flagUseLeaveEvent to false, so that the leave handling does not check the box again over a value that was just chosen. Then the OK branch assigns SelectedValue = supplier.

The property gets a plain get => _selectedValue and a set that stores the value, passes it to base.SelectedValue, converts it and fills the boxes as the existing body already does. SelectByID becomes SelectedValue = BLL.ProductSupplier.SelectById(id), so the display path is the same one a screen uses when it assigns a supplier directly. If the id matches nothing, SelectById probably returns null. The setter already copes with that, since supplier?.Code falls back to an empty string. I still need to check that the description text is cleared the same way for a null supplier.

Screens that set AskCostCenter, ShowFullName, SupplierCostCenter or ListExceptChequeNumber on this control will lose those members, and I need to search the buy factors and import settings for any use before I remove them. The sibling title picker, SelectWareHouseTitle, has the same kind of damage: duplicated usings, a second class header, and a half-pasted ReLoadData, SelectedItem and SelectedValue. It needs the same cleanup alongside this one, or the project still will not build.

A test should pin down four things. Assigning an AuxProductSupplier to SelectedValue returns the same object from the getter and puts its code in the box, with the name in the description box when there is one. SelectByID with a known id yields that supplier. Confirming the list dialog with a row selected sets SelectedValue to that row's supplier. Assigning null clears the value. It is also worth checking that setting the value programmatically does not fire a second lookup through the text-change path.